Eraser strokes leave no record of where the user erased. Each stroke should be captured as an ordered sequence: a beginning marker, the points actually erased, and an ending marker. This should work the same with mouse and touch, including a cancelled touch. A release that never began a stroke must not produce an ending. This matters because anything that later needs the eraser history, probably undo or replaying an edit, has nothing reliable to work from.

Right now the stroke handling does three things. A mouse press or the first qualifying touch move sets _lastPosition and _lastAddPosition plus isFirstMove. Points are queued into _operationTrack and later consumed by CheckPoint(_operationTrack[0], ...). Release, touch end or cancel clear the track and hide the magnifier. None of this stores a history. I will record through a single helper, OptionListAddItem(isStart, isEnd, position). It is called with a start flag where a stroke begins, with the point right beside each CheckPoint call, and with an end flag and Vector3.zero where the stroke finishes.

I record at the CheckPoint call and not when points enter _operationTrack. That way the history holds exactly the positions the eraser actually processed, in the same order. The touch path already clears isTouchInSide in its end phases. The mouse path never sets that flag on press, so I set isTouchInSide = true on mouse down. I then guard the mouse-up end marker with it and clear it afterwards. A mouse-up with no matching press, for example one that started outside the edit area, then adds no stray end marker.

For touch, the start marker goes with the first-move branch and uses pos. TouchPhase.Ended and TouchPhase.Canceled both emit the end marker only if isTouchInSide is still set, before clearing it. Whatever reads this list later still needs a look, to confirm it expects start, point and end entries in that form.

A test should pin down four things. One full stroke gives exactly one start, one point per CheckPoint, and one end. A cancelled touch still closes its stroke. A release that never started a stroke adds nothing.